When a folder holds more images than the configured limit, the directory tree shows a warning dialog. On Mono, that dialog refreshes every control on the form and reloads the tree. The tree is rebuilt and the warning can come back. The user should be asked once, and the tree should stay as it is. Tests should be able to answer any dialog a user action opens, not only the "Open" dialog.

Today the tree's Refresh override calls LoadDirInfo every time. On Mono, showing a modal dialog enables or disables the form's controls, and the runtime calls Refresh on them. That refresh is only meant to repaint. So the warning dialog triggers a reload, which rebuilds the nodes and can raise the warning again. My fix sets a flag around base.OnEnabledChanged and skips LoadDirInfo while that flag is set. Refresh still repaints. This is narrower than dropping the reload from Refresh, which callers probably rely on.

To test this I need to answer dialogs from outside the action that opens them. The PressButton helper does this with a timer, but it only looks for a form titled "Open" and then stops. I'm moving that into a shared helper. Before running the action, it snapshots the forms already open. On each tick it answers the first new form it has not seen yet, so several dialogs, or repeated ones, all get recorded. PressButton then just calls the helper. The test should pin down that exactly one "Warning" caption appears, that the image lists stay empty, and that the same root TreeNode is still in place afterwards.